The Steam achievement worker can hang forever. When Steam answers a stats request with an error, or the request can't be sent at all, the wait for UserStatsReceived never ends: it loops even after Steam is shut down or the worker is asked to cancel. That blocks clean shutdown, and queued achievement actions are never retried. The wait should end on any result for our game, on shutdown, or on cancellation. Achievement actions should run only against stats that were actually received. Queueing an achievement should also add it to all three queues as one atomic step.

Today the worker loop calls SteamUserStats.RequestCurrentStats and then WaitForCallback without looking at the return value. WaitForCallback clears callbackReceived and spins on RunCallbacks with a 10 ms sleep until the flag is set. OnUserStatsReceived sets that flag only when the game ID matches and the result is k_EResultOK. So an error result leaves the loop spinning forever, and so does a request that never produces a callback. The loop also ignores `initialised` and steamWorker.CancellationPending, which means shutdown can't break it.

My fix splits "a callback arrived" from "the stats are good". OnUserStatsReceived will set callbackReceived for any result for this game and put whether it succeeded into a new statsReceivedOK flag. WaitForCallback will also exit when `initialised` goes false or cancellation is pending. The worker clears statsReceivedOK first and waits only if RequestCurrentStats returns true. If the stats are not OK, it sleeps 10 ms and continues, so the queued actions stay queued for a later pass instead of being applied to stale values. I considered putting a timeout on the wait instead, but that still ignores cancellation and would treat a failure as if it were data. Because the flag is cleared before each request, an early exit through cancel or shutdown also counts as not OK. The outer loop's own exit conditions, which I still need to check, have to handle shutdown from there.

DoAchievementAction currently takes the three queue locks one after another, each around its own Add. A reader can take all three locks in between and see lists whose indices don't line up, even though the comment says one entry per action at the same index. I'll nest the locks in the same order the worker uses and do all three Adds inside. Tests should check that an error result ends the wait without running any actions, that cancellation ends a pending wait, and that the queues always have equal length.